Searching in the list and navigation screens breaks when the search text holds characters that have meaning in a query string. A term with "&", "=", "#", "+", "%", spaces or non-ASCII letters gets cut off, split into extra parameters, or arrives changed. Paging and first/last/previous/next navigation then return the wrong rows or fail. The search value sent in the WhereClause parameter should reach the data endpoint exactly as the user typed it, whatever it contains, and the same should hold for the other model classes that build these URLs.

Each URL builder in this model (the paged one, plus first, last, previous and next) joins SysDataSP, the session user and session ID, and then appends Utils.valNull(search) straight after "&WhereClause=". The numeric page and row values go through ToString with InvariantCulture, so they are fine. The free-text search goes in raw. Any "&" or "=" inside it ends or splits the parameter. "#" cuts off everything after it. A "+" or a space is likely to be read as a space or rejected, and "%" sequences get decoded a second time by the receiver.

The fix is to percent-encode the search value as a data component, using System.Uri.EscapeDataString over the valNull result. I pick EscapeDataString and not EscapeUriString because the latter leaves "&", "=" and "#" alone, and those are exactly the characters that do the damage. It also keeps things in System with no System.Web dependency. Encoding the whole finished URL does not work, since it would also escape the separators the code relies on. I assume valNull turns null into a non-null string, because EscapeDataString throws on null. That assumption probably holds for all call sites but still needs a check. The user and session values stay as they are. They are probably plain identifiers, and changing them is outside this task.

The same pattern appears in the other model classes under parameter names such as s, _Search, paramSearch and search_term. I am applying the same wrapping to every builder so behaviour matches across screens. I also need to confirm that nothing downstream already encodes the result, because that would double-encode "%" into "%25". The receiving endpoint should decode the query string once, which is the normal behaviour.

A test should build each URL with a search value such as "a&b=c #d+e%f ü" and check two things. First, parsing the query string back returns exactly that value for the search parameter. Second, the page, row and session parameters stay separate and unchanged. Plain alphanumeric input should give the same URL as before, and an empty or null search should still produce an empty parameter.